Every screen that runs a host transaction repeats the same sequence: show the progress alert, run the transaction on a new frame, then dismiss the alert. Each copy also dismisses the alert in its own error handler, and some call sites do not, such as the sale confirmation on the print page. If a transaction throws there, the progress alert can stay on screen. The wanted outcome is that the progress text always closes, on every path, and that the sequence exists in one place.

Today Sell in LoteriaJogoViewModel gets IDynamicAlertService, awaits alert.Show with the PROCESSANDO text, creates a frame in a using block, awaits TrnInit with TRN_TYPE_SALE, and then calls alert.Dismiss. The catch block calls Dismiss again. The same shape appears in cancel, repeat, reports, init, cash release, cards and the print confirmation. The print confirmation has no catch at all, so an exception from TrnInit leaves the alert up. I'll add a static frame.TrnWithProgress(trnType, progress) that shows the alert and then runs TrnInit on a fresh frame inside try/finally, so Dismiss always runs, and returns the bool. A static helper fits better than a ViewModelBase method, because pages and static Init use it too.

Each caller then drops its local alert, including the Dismiss in its catch. Callers keep their own catch for logging and snackbars, and after success they still read frame.MessageRec and frame.Buffer. If Show itself throws, nothing is dismissed, whereas today the catch block in Sell calls Dismiss in that case. A test should check that Dismiss is called exactly once when TrnInit returns true, when it returns false, and when it throws, and that the exception still reaches the caller.